When a player saves a table mid-game during a golden ball period, goes to the main menu, and later resumes, the golden time restarts from the beginning instead of continuing. The player gets a longer golden ball period than they should. Resuming should restore the golden time with the time already used, so it ends when it would have ended without the interruption.

The resume path in GoldenTime takes a multiplier, the max time and a current time (cTime). It then sets countTime to 0 and throws the saved progress away. That is why a resumed golden period always runs for the full maxTime. The fix is to assign countTime from cTime, so the timer carries on where it stopped. I don't want to change how the save stores the value, because the elapsed time is already passed in. The mistake is only in how the resume uses it. I should still check that the caller really passes the elapsed count and not the time remaining.

T6_SaveAndResume has to cover this. Before pausing and leaving to the menu, the scripted game hits goldenBallTrigger and waits 12. After resume, one show should still report "Ball: golden" together with the restored score. A later show, after waiting 5 more, should report "Ball: default". With the old reset to zero the ball would probably still be golden at that point. The single output string can't tell the snapshots apart, so I split it on the "label UI Root/challenge" marker and assert on each part. The resume label check goes against the first part. The saved-value checks stay as they are.